The activator log's modify dialog has no test showing that an edit which turns one stored contact into a copy of another is refused. Take two contacts with the same call on 20M today, one SSB and one CW, and switch the CW one to SSB. Saving must be blocked and the stored mode must stay CW. Beyond that, the log tests are not independent: forms left open by one test keep working against the previous test's database. The tests also need to reach the same form instances the program itself uses. Without this, results depend on which tests ran first.

The log tests drive the real forms: Frm_Main, Frm_Log_Att, Frm_Log_Hunt, Frm_Mod_Log and others. They set up data with Esegui, read it back with Valore, and prepare a fresh log with Prepara. The tests write Frm_Log_Hunt.txt_Prog_ric_Hu and similar names as if they were the program's default form instances. The program's own code talks to those instances through its My.Forms. From the test project, though, a bare form name resolves to the type. Nothing guarantees it is the object the program's own calls reach. I want one small shared read-only property per form that returns SelviTro.My.MyProject.Forms.<name>. Every test then talks to the exact instance the program opens when, for example, Frm_Log_Att calls into Frm_Mod_Log. That needs My.MyProject to be reachable from the tests, which still needs a look in the project settings.

The cross-test problem follows from the same thing. Those default instances live for the whole run. A form created while one test's scratch database was current keeps its connections open on that database. Prepara then builds a new one with Nuovo_Db, and the old form is still in use. Before anything else, Prepara should set the default instances back to Nothing. That covers Frm_Main, Frm_Exp_Log, Frm_Call_Sugg, Frm_Qrb, Frm_Log_Att, Frm_Log_Hunt, Frm_Ins_Log and Frm_Log_Mod. For My.Forms entries, assigning Nothing disposes the form, so the next access builds a clean one against the current database. This is simpler than closing every form by hand in each test's Finally, and it also covers forms a failed test left behind.

Valore returns the first column of the first row. I'll have it alias the selected expression as V, inserting " AS V" before " FROM ", and read X_Rd("V") by name. The edge case is a query without " FROM " surrounded by spaces. IndexOf returns -1 there and Insert throws. Every query the tests pass in has that shape, and that is acceptable for a test helper.

The insert for a stored activator contact is long, and the new test needs two of them. I'll pull it into a helper that takes the call, serial and mode. Date, band 20M and everything else stay as the existing modify test already used them, so that test just calls the helper with I1ABC, 1, SSB. The time fields are built as "00:00:0" plus the serial, so this only gives valid times for serials 1 to 9. That is fine for these tests.

The new test stores I1ABC as serial 1 SSB and serial 2 CW, and moves LOG_PROG to 3. It calls Legge_Log_In_Uso, opens Frm_Log_Att, selects row 1 and presses Btn_Modi. Inside the dialog it picks SSB in cmb_Mod and presses btn_Sav. It then checks two things: btn_Sav is disabled afterwards, and LOG_MODE for serial 2 is still CW in the database. The database check is what matters. A disabled button alone would not prove nothing was written.

Alongside this, the call-sign key handlers in Frm_Log_Hunt and Frm_Mod_Log_Hu count X_Str_Num even when the previous character was "/", where the typed character is swallowed. The counter should only advance in the else branch. In Frm_Log_Hunt, X_Last_Char should also be reset in the outer else, not the inner one. These are separate fixes.